Opening an egg in a world where every collection item has already been collected throws an error. The opened egg shows nothing, and the game logs an exception. Once a world's collection is complete, each egg that would have given an item should give gold instead, so that players who finish a collection can keep opening eggs.

When an egg opens, UIManager rolls Random.Range(0, 100) against the egg's Prob times 100. If the roll is below that value, it takes the first branch, whose comment only describes the odds of taking it. Otherwise it builds `uncompleted` from collectionConfig entries whose RequireLv equals GetCurrWorld() and whose GetCollectItemState is 0, and indexes it at a random position. When the world has no uncollected items left, that list is empty and `uncompleted[index1]` throws. I could guard the else branch itself, but the first branch already gives the reward I want. So I widen its condition: it also runs when lockCollections has no id whose getCollecttionItem(id).RequireLv matches the current world. The else branch then only runs when there is something to pick, and I update its comment to say so.

One thing to check is that lockCollections and GetCollectItemState agree on which items are still uncollected. If they disagree, the empty-list case could still slip through, so I'll confirm how lockCollections is kept up to date. A test should put a world into the all-collected state, open an egg there, and confirm that gold is awarded and that no errors are logged. A second test should confirm that a world with items still locked keeps the normal probabilistic split.